Looking up a reprint by a code that has no local rows and no links on the trace platform misbehaves. The platform answers with an empty list rather than nothing, and the lookup then fails. It should report "未查询到关联数据！" followed by the code, both when the platform is used as a fallback and when the app is online.

In the reprint lookups, the result of `InterfaceDockingWelteno.Getqrcode` is checked only for null. After that check the code reads `result[0]` to get the order, batch and product. When the platform answers status 200 with an empty `data` array, the result is probably an empty array rather than null. That read then fails instead of falling through to the not-found message. I'll require `result.Length > 0` at the reprint call sites. I won't make `Getqrcode` turn empty into null, because the delete checks use `result.Length` as a count, and changing what `Getqrcode` returns would touch them too.

For this test, I need a platform stub that answers every call with an empty list. I'll point `WebserviceUrl` at it and enter "CS0404". The first click, on `dButtonSelectReprint`, covers the fallback path for a code with no local rows. Then I'll set `AutoUploadFlag`, wait for `Connected`, and click again to cover the online path. The test should pin the recorded messages to exactly that one not-found text, and wait for the box count to reach 2.